The scan property helpers in Minoza.Model.Layout.Scans no longer match the updated unit and ultrasound-conversion vocabulary used elsewhere in the model. The unitless placeholder property and the time-to-distance conversion should use the current unit and path-correction terms and call shape. They should behave exactly as before: a two-way time shown as a one-way distance.

Today the unbounded placeholder property is built with UnitType.Undefined. The time-to-distance conversion calls ConversionUtils.Convert with a TimeOfFlight source, a None target path correction, no angle correction, and ends with the velocity and its unit. Neighbouring code is moving to None for "no unit", to Full for a two-way path and Half for a one-way path. The new converter also passes an angle together with UnitType.Degree. This file probably has to follow the same terms, or it will drift from the rest of the model.

I map TimeOfFlight to Full and the distance side to Half. That keeps the meaning: a full round-trip time converted into a half-path distance using the velocity. Both angle corrections stay None, so I pass 0.0 degrees as the angle. It should not affect the result, and I prefer that to inventing a refracted angle this code does not have. The double.MinValue and double.MaxValue bounds and the always-true getter stay as they are. A test should check that a known time and velocity give the same distance as before, and that the placeholder reports no unit. The other callers of Convert probably still need a look.